When a tutorial step puts its highlighted button at the top, the bottom shadow ignores that step's own setting for turning the bottom shadow off. It obeys the top-shadow setting instead, so steps cannot hide the bottom shadow on their own. Also, when the tutorial window closes, unblocked buttons stay rendered in their highlighted state instead of returning to normal. Both shadows should follow their own settings, and every highlighted button should be restored when a step ends.

In TutorialWindow the shadow is placed opposite the button: showShadowTop when the button is not at the top, showShadowBottom when it is, each only if the step has dialogs. Both, though, check Step.ForceOffShadowOnTop. So a step that sets ForceOffShadowOnBottom gets no effect, and a step that turns off only the top shadow also loses the bottom one. I want the bottom shadow to check Step.ForceOffShadowOnBottom. The top check stays as it is, and the placement logic does not change.

In the cleanup path, after the arrow coroutine stops, unblocked buttons get RenderUp() while additional buttons get RenderDown() and lose OnTutorialButtonClick. That leaves unblocked buttons raised after the step ends. Unblocked buttons should call RenderDown() too. I will keep the handler removal for additional buttons only, since unblocked buttons probably never had it added here, but that needs a look. I will also update both comments to match.

Tests should cover four cases for each button position: top-only off, bottom-only off, both off, and a step with no dialogs. They should also check that both button lists end up rendered down and cleared.